On PS4, if a plain file sits where the soundtrack export folder should go, the export fails silently. No error dialog appears and the USB storage is left mapped. The user should get the usual "An error occurred." dialog, and the storage should still be unmapped cleanly.

ExportSoundtrack is async void and awaits PreExportSoundtrack before its try block. If pre-export throws, which probably happens when the export folder can't be created because a file named MUSIC already takes its path, the exception escapes the method. The catch never shows the error dialog, and the finally never runs PostExportSoundtrack, so the storage is not unmapped. I'll move the pre-export call inside the try. Its IsCancelled and IsFailed early returns still work, and cleanup still runs. I'll also make the unmap-failure path call FailedExportSoundtrack explicitly, so a failed unmap shows the error dialog too. And I'll widen RequiredByteCapacity's multiplication to ulong.

The test points PS4DXAPP_USB at a folder holding a MUSIC file, clicks OK, and waits. It should check two things: the second dialog contains "An error occurred.", and the log contains "USBStorageのアンマップ結果：0". That proves the unmap ran and succeeded.